The check that decides whether a rebuild should be skipped because printing is active compares the repeat-print flag and the print status against a bare literal 1. This hides what the value means. The comparisons should use the project's named start value, so readers can see they mean "printing started" and the code stays correct if that value is ever defined in one place.

Right now the early return before the rebuild depends on two booleans. message_printing_active is true when isRepeatModeMessage holds, isManual is true, and manualRepeatPrint equals 1. nomessage_printing_active is true when we are either not in repeat mode or not manual, and printstatus equals 1. The literal 1 stands for "started," but nothing in the expression says so. I want both comparisons to go through StartFlag.Start, cast to int because manualRepeatPrint and printstatus are compared as integers. I need to confirm that StartFlag.Start's underlying value really is 1. If it isn't, this stops being a pure readability change and alters when the rebuild is skipped.

I'm leaving the rest of the logic as it is, including the redundant isManual != false form. The aim is only to name the constant, not to rework the conditions. A test should cover the case from the comment: repeat mode, manual trigger, repeat flag 0 and print status 1 must still go ahead with the rebuild. It should also check that either flag at the start value still causes the early return on its own branch.